Double-clicking a row in the RxList or MDC chosen-fields grid opens the field-change dialog only when the click lands on the cell's text, not on the blank space around it. When the dialog does open, the second press of the double-click can start a cell edit, and on Mono that edit puts the old width back over the new one. Separately, after a preview has saved the pending change, pressing Save writes that same change again and logs it a second time. The dialog should open from any cell and its width should stick, and a Save after a preview should not save anything twice.

Today the field pickers attach Rxlist_in_fields_Modify and MDC_In_Fields_Modify to CellContentDoubleClick, in both the handler setup and the teardown. The comment there says it plainly: it fires only on the cell's content. A user who double-clicks the empty part of a row gets nothing. I'll switch both grids to CellDoubleClick, which fires for any cell. RemoveHandler only detaches a delegate for the same event and method it was attached with, so the removal in the teardown has to switch too. Otherwise the handler stays attached across reloads and the dialog would open more than once.

The second problem is subtler. A double-click is two presses on the current cell, and Mono begins an edit on that second press whatever EditMode says. If an edit starts on the width cell, finishing it writes back the value the editor held, which is the old width, after the dialog has set the new one. So the grid must not let that cell begin an edit. I'd rather make sure the cells cannot be edited at all than try to cancel the edit after the dialog closes, because the dialog is modal and the ordering of events around it differs between platforms. I still need to look at how the grid's columns are set up to find the right place for that.

Preview calls Validate_Change_In_Config and then Save_Config when Save_Cfg_Cmds has entries. Unlike Save, it never reloads the configuration afterwards. The in-memory baseline that later edits are compared against still holds the pre-save values. So the next Save sees the same difference, saves it again and adds another CFG_LOG row. The fix is to do what Save does after Save_Config: detach the change handlers, call Load_Config(Curr_Cfg_No), and attach them again. The handlers have to be off during the load, or loading the controls would register every field as a fresh change. I'd rather reuse the reload than clear Save_Cfg_Cmds by hand, because the reload also resets the stored originals that validation compares with.

Preview afterwards restores the view settings from Original_Preview_Values. I need to check that the reload doesn't disturb those, and that this restore doesn't itself show up as a pending change. The test's check that PHOTO MAR is unchanged after Save covers this.

For tests, the field-change test should raise OnCellDoubleClick instead of the content event. Before that, it should make the width cell of the second row current and assert that BeginEdit(False) returns false, which pins down that the second press cannot revert the width. It then checks the widths are 50 and 77 and that Save is enabled. The preview test gets a Save_Btn click at the end. It asserts PHOTO MAR still holds the form's value and that CFG_LOG in the history database has exactly one row.